Tapping and dragging units and the HQ in the base misbehaves in three ways. If a drag ends with the finger or mouse released over a HUD element, the drag never finishes: the structure stays held and the next tap no longer picks the HQ. On Android one touch is handled twice, so a swipe on the HQ can both move it and open its popup. While a newly bought unit waits for yes/no, tapping another unit or the HQ still ends with something picked and its popup opening. Each press should give exactly one clean pick or drag, and every press should end.

In UTB_TouchController3D's update, touch platforms run TouchHandling only when the first touch is not over a UI element, and TouchHandling itself returns early in that case. Then MouseHandling runs anyway. On Android, which reports touches as mouse input too, each finger press therefore goes through both paths. The press picks the HQ and drags it through one path, while the other path sees a tap and opens the popup. In MouseHandling the release that calls OnTouchPhaseEnd apparently sits behind the pointer-not-over-UI check. A release over the HUD just falls through, and the picked structure is never let go. The comment in UTB_TouchController3D1 describes the result: the collider is not turned back on, so the next tap on the HQ misses.

The pending yes/no case has a separate cause. Both pick paths assign toDrag = hit.transform before checking UTB_Constants.IsAnyDecisonPending. They then return early for the HQ, or for a unit that is not IsItemUnderYesNo, but leave toDrag set. So the release still finds something picked and acts on it. The fix is to null toDrag in each of those early returns, in both the touch and the mouse path.

For Android I could try to dedupe events between the two paths. Routing by platform is simpler: mouse handling runs only when the touch branch is not taken, so it goes under an else. For releases over UI, I don't want to drop the over-UI guard, because taps on HUD buttons must still not select structures. Instead I add an else branch that calls OnTouchPhaseEnd on mouse-button-up when isBase is true. On the touch side, isBase is allowed past the over-UI checks so a held touch can end over a button. UTB_TouchController3D1 gets the same trailing release branch, since the tests also exercise it through UTB_TouchController3D1_1.

Edge cases. A release over the HUD with nothing picked should stay harmless, which depends on OnTouchPhaseEnd tolerating an empty toDrag. I still need to check that. A tap that begins over the HUD still must not pick anything, and the guard on the press stays as it is. A drag released over the HUD should still commit the new position. The existing HQ-drag test will cover that by releasing over the HUD and still expecting the server to receive coordinate_x -20.

In the tests, Drag gains an overload taking releaseOverHud. It sets the fake engine's pointer-over-UI flag just for the release, clears it, and steps once more so later taps start clean. A new Swipe helper feeds Began/Moved/Ended touches together with the matching mouse press, moves and release, the way a device does. I need to confirm the test engine can set touches, platform and pointer-over-UI. If it can't, those hooks have to be added.

The tests should pin down several things. During the pending yes/no, a tap on unit 14 and on the HQ leaves both UTB_ItemPopup and UTB_HQPopup closed, and the placed unit still drags to z -10. On Android, a single tap on the HQ opens its popup. After closing it, a swipe moves the HQ to x -20 and leaves the popup closed. In the unit-drag test, a drag released over the HUD moves item 14 to x 10, and the next tap on the HQ opens its popup, which shows the collider came back.